The quest item-drop code is hard to follow because several locals have opaque names. `type2` holds the equipment table name, `i2` is the random index into the candidate ids, `_selmoney` is the auto-sell payout, and `achifromDB` is an achievement id. Sibling quest scripts have the same problem, with names like `wrd`, `randWR`, `ra`, `res`, `ct` and `queryImgSrc`. I want these renamed to say what they hold, and redundant leftovers dropped, so the drop, sale and reward logic can be reviewed safely. Game behaviour must not change at all: the same queries, rolls, payouts and list contents.

The drop routine in QuestGetItemContoller rolls `r` from 1 to 7 and maps it through a switch to a table name, which it stores in `type2`. That string gets reused in several places. It builds the id query, which has no rank filter for accessories (`r == 6`) and filters on `where rank=` for everything else. It builds the detail query. It decides whether `itemNum` takes `attack` (only when the name is "weapon") or `defence`. It is also pushed into `itemType`. The index into `id_list` is a separate local, `i2`, assigned from `Random.Range(0, ct)`. Later, inside the per-item loop, auto-sell computes `250 + 50 * itemRank[i]` into `_selmoney` and passes it to `General.AddMoney`. Every item, sold or not, then looks up `General.GetItemAchievement` into `achifromDB` and awards it when it is greater than zero.

Nothing here is broken. The problem is that the names hide meaning. `type2` reads like a second copy of the `type` parameter, even though it is a table name and has nothing to do with `type`. `i2` looks like a loop counter but is a single random pick. The comment next to it calls it a count, which only adds to the confusion. I'll rename these to `typeName`, `pick`, `sellMoney` and `achievementId`. I'll also drop the `id_list.Clear()` call that comes straight after `new List<int>()`, because a fresh list is already empty. The other `Clear()` calls at the top of the method reset lists shared across calls, so those stay.

I'm keeping this to renames and removing dead statements, not restructuring. The switch from `r` to a table name could become an array lookup, and the SQL string building invites deeper rework. Either change would alter control flow that the surrounding code depends on. One example is the default branch falling back to "weapon". Another is the `try` around the detail query indexing `id_list[pick]`. I'm also leaving the `type` parameter alone, since callers may depend on its meaning, and I'm leaving `r`, `ct` and `_msg` as they are in this file to keep the scope contained.

The same cleanup goes into the related scripts. In QuestComplete, `ra`/`res` become `roll`/`success`, `wrd`/`randWR` become `rewards`/`rewardRate`, and `setX_` becomes `x`. The unused `image` and `heroID` locals go away. In QuestCharAmination, `ct` becomes `frame`. In achievment_list, the prefab and clone get names that say what they are, and the redundant `(GameObject)` cast on `Instantiate` goes. In QuestGetItem, `queryImgSrc` becomes `folder` and the unused `button` lookup through `GameObject.Find` is removed. That lookup's result was never read, so removing it only saves a scene search. Every rename has to cover all uses. Any miss would be a compile error, not a silent change, which is reassuring.

The edge cases to watch are the ones where a string value matters. The "weapon" comparison has to test the renamed variable with the same literal. The accessory branch must still skip the rank filter. The accessory typo "accesory" must stay as-is, because it names the table and the sprite folder. The path for an empty candidate list, which decrements `i` and continues, must remain unchanged.

For tests, I'd seed `UnityEngine.Random` and compare drop outputs against a fixed item table. The comparison should cover `itemType` equal to the table name, `itemNum` taking attack only for weapons, accessories coming from every rank, and auto-sell adding exactly `250 + 50 * rank` for non-accessories with rank at most `General.AutoSellRank - 1`. It should also confirm that `General.achievement` fires only for a positive id. The quest-complete roll and reward values should also match under the same seed.